When a caller's token is invalid, two service operations fail to report it as an invalid-token fault. The typed fault falls into a general exception handler and comes back as a generic error. Callers need the specific invalid-token fault so they can re-authenticate.

Both operations wrap their work in a try block. It has a FileNotFoundException handler that logs and rethrows, and after that a catch-all Exception handler. The general handler in the first method walks e.StackTrace and logs it. I can't see what each general handler does after logging. If it rethrows or wraps, a FaultException<InvalidTokenFaultContract> raised inside the try, probably by a token check, gets caught there. It then likely reaches the client as something other than the typed fault, and in any case it is logged as an unexpected error.

The fix is to add a catch for FaultException<InvalidTokenFaultContract> that does a bare throw. It goes ahead of the general handler in both methods, so the original fault and its stack pass through unchanged. I'm adding a catch clause rather than filtering inside the general handler, because that keeps the handlers flat and matches the existing FileNotFoundException pattern. Other FaultException types still go to the general handler. A test should call each operation with an invalid token and assert that the client receives FaultException<InvalidTokenFaultContract>, with no error-level stack trace logged.